The copy command's clipboard handling casts the grid view to DataGridView four separate times before using it. The casts make the code noisy and harder to read, and they may hide whether the property already has that type. Where the cast does nothing, it should go. The copy behaviour must stay exactly the same on Windows and on Mono.

Each time the copy command touches TCEManager.Instance.TCEMain.TCEGridView, it wraps the access in an explicit (DataGridView) cast. That happens in the null check on GetClipboardContent(), in the GetText() read, in the Mono path that passes the grid to SelectedRowsText when Environment.NewLine is not "\r\n", and in the final SetText call. I am dropping all four casts. This only compiles cleanly if TCEGridView is declared as DataGridView or a subclass of it. I still need to confirm that declaration. If it turns out to be Control or an interface, the casts have to stay, or the property type has to change, and this edit is not the place for that.

I am keeping everything else in place: the repeated property chain, the Environment.NewLine branch, the per-row formatting, and Clipboard.SetDataObject(strClipBoardData, true). Pulling the grid into a local variable would be a tidier next step, but I am keeping this change to just the casts so the risk stays low. A test should copy a single-row selection and a multi-row selection on both runtimes. It should check that the clipboard text matches what the command produced before the change, and that an empty selection still skips the block.